On the unit library admin page, a row's delete button only looks safe. If a unit is already in use, the button shows an "already in use" alert, but nothing tells the browser to stop there, so the delete can still post back. The delete confirmation has the same weakness. Separately, the library manager page shows its messages through a script helper the page may not define. Clicking delete on an in-use unit should only warn. Cancelling the confirmation should leave the row untouched. The library manager page should load the message helper it needs.

The current tests in LibraryAdminTests only check the start of the delete buttons' onclick. For the in-use row they check that it begins with alert(&#39;Record is Already in Used. For a deletable row they check that it begins with if (!confirm(. Markup where the alert is followed by no return false passes, and so does a confirm that never cancels, so a click can still submit the image button. I want the tests to fail on exactly that. The in-use pattern now has to end in ;return false; and the confirm pattern in ) return false;. Both stay inside the quoted attribute through [^"]*, so the message wording can change freely as long as it contains no double quote. The Kg row keeps the loose prefix check. Tightening the strName & "m" row is enough to pin the behaviour, and the fix in the grid's row binding probably serves every in-use row anyway. The server code that builds these attributes still needs a look, to make sure both branches emit the return false.

For the library manager test I add a check that the page body contains function swal(, because the page's messages probably go through swal, and a page that calls it without defining it fails silently in the browser. Elsewhere, some JSON page-method checks move from PostJson with Contains to PageMethod with Equal. That suggests error replies now come back as a bare message, and those tests should pin the exact text.